After a rewarded ad for a level, the state machine reads the rewarded level from the event before checking that the event really is a LevelRewardAdView, so an ad event of a different type can crash it. Separately, when several promo dialogs are instantiated, the wait should cover the longest animation among them, not just the last one.

In the ad-result handler, `e` is cast with `as LevelRewardAdView`, and on `e.result` the code indexes `levelRewardAdView.levelsRewarded[0]` and adds it under `StepArgs.ViewsAdLevelsReceived` before the existing null check. If the cast yields null, that access throws. I'm moving the lookup and the args entry inside the `levelRewardAdView != null` block, beside the `FreeLevelFromAdDialog` creation. I'm not adding a check for an empty `levelsRewarded`. The same index was read before, so that risk is unchanged. What still needs a look is whether anything downstream expects `ViewsAdLevelsReceived` to always be present.

In the promo loop, each instantiated dialog overwrites `longestDelay` with its own `GetLongestAnimTimeInChildren()`, so the last dialog wins even if an earlier one animates longer. Taking `Mathf.Max` with the running value fixes that without restructuring the loop. A test should cover a non-LevelRewardAdView successful event not throwing and multiple promos yielding the maximum delay.